The offline reward is wrong. Anyone away longer than a minute gets paid only for the leftover seconds, so an hour and five seconds away pays almost nothing. Players should be paid for the whole time since the last save, both at startup and on resume.

The offline benefit is computed in two places, at load and in RecountOffline. Both take DateTime.Now minus loginOutTime and use ts.Seconds. That property is only the seconds part of the span, 0 to 59, so minutes and hours are dropped. Seventy seconds away counts as 10, and 3605 seconds counts as 5. The fix is to use ts.TotalSeconds cast to int in both places. The existing order of integer operations stays as it is: multiply by fruitBenifit, divide by 60, then multiply by minFruitBenifit. The truncation at each step is intended, and the comment's 30*87/60 = 43 example still holds. I'll reword that comment so it talks about seconds away rather than the Seconds value.

TotalSeconds is a double, and casting it drops the fractional part, which matches the existing rounding. A very long absence could probably overflow the int product. That is worth a look, but I am not changing it here. Tests should cover two cases. Being away 70 seconds with fruitBenifit 75 should give 87. Pausing and shifting the save time back by 3605 seconds should give 3605*75/60 on resume.